In a killer mission, shooting down another bot in the gap after one target is destroyed and before the next is set (or the mission is closed) throws an error. That kill should count as a plain kill, and the mission should carry on.

When a kill arrives during a mission with sm.typeMission == 1, the handlers compare sot.actorName with the dead actor's name to decide whether the mission target fell. After a target is destroyed, DeSelectMissionTarget runs and sm.mission1_act becomes 1. Until the next target is chosen, sot is probably null, so a kill in that window dereferences null. I plan to guard each comparison with sot != null. A non-matching kill then goes down the existing non-target branch. An early return would be the other option, but it would skip the normal handling of the kill. The similar check in the target-deselect path needs the same guard.

The test goes in the killer-mission loop, right after the first kill. I find a bot ahead with Battle.BotAhead(30f) and set its life to 1 so that a short burst finishes it. I hold fire until it is dead, within 1.5 s. Then I assert that there were no exceptions and that sm.typeMission is still 1. The loop then continues and should still reach the full kill count.